When this screen fails to load its data, it quietly hides the loading indicator and shows nothing else, and one error path swallows its exception silently. The user cannot tell an empty result from a failure. Each failure should show a short Arabic notice asking the user to try again later.

In two places the page sets IsBusy, busyindicator.IsBusy and busyindicator.IsVisible to false and then stops. These are probably the failure branches of two loading methods. A third spot catches Exception ex with an empty block. All three leave the user with a blank screen. The base service layer is also changing so that it rethrows instead of returning null or swallowing the error. More failures will reach this page, which makes the silent handling worse.

I'll call DependencyService.Get<IMessage>().ShortTime right after the indicator is cleared in both loading paths. The text says the data could not be retrieved and asks the user to try later. The empty catch gets the general "an error occurred, please try later" text. The news view uses this same short toast, so the app stays consistent, and a toast doesn't block the page the way a modal alert would. Each other view that calls the service probably needs the same review. A test should force the service to fail and check that the indicator is hidden and that exactly one toast appears, with no crash.